When a new backup load starts while an earlier one is still running, the earlier load is cancelled. Today that cancelled load shows "Opening the backup file was cancelled." and clears the loading indicator even though the newer load is still running. The error and spinner should reflect only the latest load.

Right now the load method cancels any previous `_loadCts`, creates a new source, and reads the token from the field. When the old load is cancelled, its `OperationCanceledException` handler sets `LoadError` to the cancellation message, and its `finally` sets `IsLoading` to false. Both write shared view-model state. So a superseded load wipes out the spinner and puts up a bogus error while the newer load is still in progress. The cause is that nothing ties the state writes to the load that owns them.

I'll keep each call's own `CancellationTokenSource` in a local `cts` and compare it with `_loadCts` before touching `LoadError` or `IsLoading`. If another call has replaced the field, the old call stays quiet. The current load still reports its own cancellation and clears its own spinner. I'm not adding a generation counter because the source instance already serves as that identity. I'll leave the general exception handler alone for now.

A test should start two loads with the first blocked, cancel the first by starting the second, and check that `IsLoading` stays true and `LoadError` stays null until the second finishes.